The community level offers low, mid and high difficulties, but the game has no way to show what each one is called. The config's "CommunityLevel" section should list a text id for each difficulty, and the game should read it so the difficulty screens can show a localized name for the current or chosen difficulty.

MiscData already parses root["CommunityLevel"] for values such as enableLv and keeps them in static fields with getters like GetCvCareerLv. Nothing there holds names for the difficulties 0, 1 and 2, so the community UI has nothing to turn a difficulty index into text. I'll add a SafeList<int> of text ids filled from an optional levelHardText array inside the same node. I'll set it to an empty list before the null check, so a config without the section or the key leaves an empty list and never a null one. A public getter will index the list by difficulty. CommunityGeneralLogicData will expose it as GetLevelHardType, and the dialog can then pair it with the stored difficulty.

The getter does no bounds check, so a missing or short array fails on lookup, probably with an index error. That seems acceptable for data the designers control, but the config still needs a look to make sure it lists three entries. A test should load a CommunityLevel node with three ids and check each index, and should also check that a config without the key still loads with an empty list.